In the SQL execution code that matches field references to the tables in the FROM clause, a local variable is named `table1`, which says nothing about what it holds. It makes the table-matching logic harder to read and maintain. It should be renamed so its purpose is obvious, with behaviour left unchanged.

Inside the loop over `fromtables`, each `TABLESPECIFIER` is checked against `fm.TableName`. The loop sets a local to the table's `AliasName`, or to an empty string when no alias is set. It then compares that local and `tbl.TableName`, both uppercased, against the uppercased `fm.TableName`. If either matches, the table goes into `tablesgoingtodatabit`. The local is called `table1`, which reads like a first table in a join rather than an alias. Anyone reading the condition has to look back to see that it holds the alias. Renaming it to `tableAlias` states what it is.

This is a pure rename. The comparison logic, the empty-string fallback and the later `query.TableFieldsInvolved` call all stay exactly as they are. The variable seems to be used only in the match condition, but I still need to check the rest of that loop body for other uses. No new test is needed. The existing queries that use aliased and unaliased tables should give the same results as before.